After the first articles activity is played from its card, opening the second articles activity from its hub in the same app session still reports under the first activity's slug. Each activity scene should report its own slug, so the second activity's results are posted and recorded correctly.

In Challenge_LIN_VIS_Identify_Article_1.Start, activitySlug is a static field shared by every instance. It is only assigned from the inspector slug when it is still null, and nothing resets it. So the first scene to run fixes the slug for the rest of the session. A later scene with a different inspector slug, such as the Article_2 one opened from the CAL20 hub marker, keeps reporting the old slug. I could reset the field when the scene is torn down, but that depends on every exit path clearing it. It is simpler to have each scene always write its own slug.ToString() in Start. The catch is that any caller that set the static slug before Start to override the inspector value would no longer win. I probably need to check for such callers.

The existing test TheSecondArticlesPlayFromTheirHub started from a fresh session, so it never hit this. I'll make it play Article_1 first from its card in ES, keep what that run posted, then open CAL20 and play Article_2 from the hub. Then I'll assert that the new codes, excluding those earlier postings, are the UAC_IDA2 set. Subtracting the first run stops its codes from polluting the subset and superset checks.